In the main window, the book details pane and the Open/Remove book menu items keep showing the book that was highlighted before a search filter ran. After the filter reorders the rows, the highlighted row is a different book. Details and menu text should follow the newly highlighted book, so Open or Remove doesn't look like it targets a book no longer selected.

The search tick path in the main form ends by calling RefreshRowsToDisplay when filtering applies, then returns. It rebuilds the visible row order, so the row at the selected index now holds a different book. Nothing afterwards refreshes the text that depends on the current book: the detail textbox and the "Open '…'" and "Remove '…'" menu captions. They probably only refresh on a selection-change event, and that event doesn't fire when the index stays put but the row under it changes. The cheapest fix is to call RefreshLabels once after the filtering block, right before the return, so both filtered and unfiltered paths end with up-to-date labels. I'd rather not force a fake selection change, which could reset scrolling or fire other handlers.

In the existing filter test, I select row 0 first. The "alice" author filter gives rows 2, 0, so row 0 now shows Banana. The test should check that the detail text contains "Title: Banana" and both menu items read "Open 'Banana'" and "Remove 'Banana'".